The main form of the AC6000 reflash tool contains a lot of clumsy, noisy code. Progress callbacks are attached by manually combining delegates and casting the result. Strings already of type string are passed through Convert.ToString or ToString() before their length is read. A web response gets an unnecessary cast. One request variable has a stray numeric suffix. None of this changes behavior, but it makes the form harder to read and to maintain. The form should be cleaned up into idiomatic C#, and behavior must stay exactly the same: the same callbacks, URLs, credentials and version labels.

The form hooks progress reporting into two helpers, Reflash_class and mpfs_upload. Right now it does this by calling Delegate.Combine on the existing OnProgressUpdate value and a freshly built ProgressUpdate delegate, then casting the result back to the delegate type. That is exactly what the compound assignment operator does for a delegate-typed member. I will write m_local_reflash_class.OnProgressUpdate += ProgressUpdate and the same for m_local_reflash_mpfs. Method group conversion produces the same delegate. OnProgressUpdate is assigned directly today, so it is at least a settable field or property. Whether it is a plain field or a property, += still combines the same way, so behavior does not change.

One thing I keep as it is: the MPFS subscription happens inside the reflash path. Each time that runs, another copy of ProgressUpdate is appended. That happens today too, and the shorter form repeats it exactly. Fixing the repeated subscription is a separate decision, and I won't fold it into a readability pass.

The version-label code appears in both the English and German loading branches. It splits a file name on 'v' and takes a substring of ver[1] or ver[2] whose length is the element's length minus 4, which strips the extension. Every call wraps the element in ToString() first. The array comes from string.Split, so each element is already a string, and ToString() returns the same instance. Dropping it changes nothing, including the failure cases. A name with too few 'v' characters still throws on the index. A piece shorter than four characters still throws in Substring. The "Dev Board" case still uses ver[2], while the others use ver[1]. I am leaving all of that logic alone, and only the redundant call goes.

In the ping loop, the URL and the NetworkCredential are built with Convert.ToString(maskedUsername.Text) and the same for the password. Text is already a string. Convert.ToString(string) returns its argument, and for null it returns null, not an empty string. When the value is null, concatenation treats it as empty, so the URL string ends up identical either way. The NetworkCredential constructor receives the same value it does today, because Convert.ToString passes null through unchanged. The cast of GetResponse() to WebResponse is a cast to its own declared return type, so it goes too.

In the power-off block, webRequest1 becomes webRequest. Before renaming, I need to confirm no other webRequest is declared in that method, or in an enclosing scope that covers this block. C# rejects a local name that clashes with another in an overlapping scope, so the compiler will flag any conflict. The ping loop's webRequest is in a different method, so it does not clash. The request keeps the same URL, Host, Method and PreAuthenticate, and its response is still closed immediately.

Almost none of this is observable, so the main check is that the project still builds. After that, a quick manual pass is enough. Loading a folder of hex files in each language should fill the same version labels. A reflash should still move the progress bar through both the main flow and the web-page stage. The ping routine should still reach SystemInformation.htm with the entered credentials. If a test harness exists, it would be worth pinning down that a known file name still gives the expected version text.